In battle, the camera's maximum zoom-in amount is set wrongly whatever the enemy's size category (LAV, LL, XLL, or the default). The value meant to limit how far the camera can zoom in is instead filled with the zoom-in smoothness setting from the source camera data. The configured zoom-in limit therefore never takes effect, and the camera can zoom in too far or not far enough. The camera should use the configured maximum zoom-in amount for every enemy size, so framing matches what designers set up.

In BattleManager, a switch on the enemy size (ENEMY.ESIZE.LAV, LL, XLL, and a default branch) copies fields from a source camera data object, pcd, into procameraData. The ZoomRate is offset per size: minus 80 for LAV, plus 20 for LL, plus 100 for XLL, and unchanged in the default branch. The other fields are copied straight across. In every branch, though, MaxZoomInAmountOne is assigned from pcd.ZoomInSmoothnessOne instead of from pcd.MaxZoomInAmountOne. Each branch assigns MaxZoomOutAmountOne from its matching field, so this looks like a copy-paste slip that was repeated in all four cases.

The effect is that the configured zoom-in limit is never used. A smoothness value, which is probably on a very different scale from an amount limit, ends up as the cap on how far the camera zooms in. ZoomInSmoothnessOne is still copied correctly into its own field, so only the limit is wrong. The fix is to read pcd.MaxZoomInAmountOne in each branch, the same way the zoom-out amount is handled. I'll keep the four branches as they are and not fold them into one shared copy with a per-size ZoomRate offset. That would remove the duplication that let the bug spread, but it would also touch more of the code than this correctness fix needs. Each branch still needs the same one-field correction so that no size category keeps the bad value.

Nothing else in this file needs to change for the fix. I should still check whether any tuned content compensated for the wrong value. A designer may have adjusted ZoomInSmoothnessOne, or the per-size ZoomRate offsets, to get acceptable framing under the old behaviour. If so, battles may look different once the real limit applies, and the data may need retuning. I should also look for other places that build procameraData, in case the same slip appears there.

A test should build a source camera data object where MaxZoomInAmountOne and ZoomInSmoothnessOne hold clearly different values. It should run the assignment for each of LAV, LL, XLL, and a size that falls into the default branch. Then it should assert that procameraData.MaxZoomInAmountOne equals the source MaxZoomInAmountOne, that ZoomInSmoothnessOne still matches its own source, and that ZoomRate carries the expected per-size offset.